The short-check code for CD and CS channels is hard to read and maintain because its members have one-letter names. Each channel's Sensor has flags called A and a. Results call ff.A(), c() and D(). The result kind is TestKinds.A. It is easy to mix up "was this channel tested" with "did it pass", and the test name with the overall verdict. I want these given descriptive names everywhere they are used. The checks, their thresholds and the text of the generated reports must not change, so that anyone reading or extending these checks can follow them without guessing.

Right now this check builds arrays of Sensor and first marks every entry with A = false. If the firmware command succeeds, it sets A = true across the tested range and sets a to whether the reading is at least the relevant threshold. In this file, CD readings are compared with GetCdThreshold() and CS readings with GetCsThreshold(). In ToReport, a channel with A and a both true prints "Pass, ". A true with a false prints "Fail, ". Anything else prints "Not Test Channel, ". The header line uses the name reached by casting to ReportEntry.TestResult and calling c(). The next line uses this.c() to choose between "Pass" and "Fail". So the same short name c() means two different things depending on the cast, and that is the clearest sign that the naming is the problem. The logic itself is fine.

The plan is a pure rename that keeps behaviour. On Sensor, A becomes Tested and a becomes Passed. On the check, A() becomes GetName(). On the result, the message setter A(retString) becomes SetMessage. The name accessor becomes TestName(), the verdict accessor becomes Passed(), and D() becomes GetDevice(). TestKinds.A becomes TestKinds.General. I am choosing to rename the declarations rather than add descriptive wrappers next to the old members. Wrappers would leave two spellings for the same state, and the point is to remove the ambiguity. The intent of each member is clear from how it is used: A is set before any reading exists, a is always assigned a threshold comparison, and D() is only used for CsStart() and CsEnd().

Because the fields and methods are declared elsewhere, the rename has to reach every caller at the same time, or the build breaks. The sibling checks need the same edits: CdCsShortResult, CsShortResult and the CS open check, which sets Tested only over nStartCS to nEndCS and folds Passed into pass. Other files not touched here probably call these members as well, so I need to search for every use of the old names on Sensor, the result base and TestKinds. Comments that name the old accessors should follow along, such as the one that mentions D().CsStart() to D().CsEnd(). Otherwise they point at members that no longer exist.

There are a few edge cases to keep. When the command is refused, every channel stays untested, and the report shows Not Test Channel for each of them. The comparison stays >=, so a reading equal to the threshold still passes. In this file the CD row of the report still runs over range.Marker to range.Offset, and the CS row runs over GetDevice().CsStart() to GetDevice().CsEnd(). Those bounds stay exactly as they are. The overall pass still comes from the read's flag and is not rolled up from the channel results. One thing to watch is that Sensor.Passed as a field and the result's Passed() as a method now share a name. They live on different types, so they should not collide, but I will check for shadowing in any class that has both.

The constructor still calls the base with the check's name, the acquisition, the pass flag, the general kind, false and an empty string, and then hands retString to SetMessage. The default of retString is still empty, so successful runs store an empty message.

A test should build results for both outcomes and check the exact ToReport text. That means the "# " header with the test name, the Pass or Fail line, and the per-channel rows. It should cover a refused command, where every channel reads Not Test Channel, and a successful run with readings at the threshold and one below it on both the CD and CS rows. The report text must match what the checks produce today, and that is the real guarantee that the rename changed nothing.